When the program runs on Mono/Linux, paths use "/" separators. The code that takes the file name from a full path splits only on "\". The whole path then shows as the name in the status bar and window title, and the folder rebuild goes wrong. File names should come out right with either separator.

In frmMain, the code that opens a .pnt and the helper near the second spot both split the full path on the backslash. They take the last element as the file name and, in the first case, rebuild the folder from the earlier elements. On Mono the paths look like "/tmp/arquivo/campo.pnt". That has no backslash, so the "name" is the entire path, and the folder rebuilt from the earlier elements is probably empty or wrong. The other places that pull a name out of a path have the same fault: the status-bar code and the recent-files history click handler.

I could switch to Path.GetFileName, but the loops here depend on the split array and its upper bound to rebuild the folder. So I'll just let Split take both '\' and '/' as separators, which keeps the array shape the same. I'll make the same change in the other files that pull a name out of a path. Mixed separators then also split correctly.

Tests should open, save, and save-as a .pnt under a "/" path. They should check that the title ends in "campo.pnt]" and that the recent-files history stores just "campo.pnt" and "copia.pnt".